An axis point in the viewer data does not say which axis it belongs to or how deep it sits in the hierarchy. It also does not keep its value and display text together as one dimension value, and it cannot list all of its descendants. Tree-style consumers, such as a tree view that binds nodes by id, parent id and display text, need this to flatten the hierarchy and place each node. Points built without a parent chain also need a way to carry their axis and depth.

Today AxisPoint has one constructor taking dimension, value, display text and parent. Index and Parent are get-only. Nothing records the axis name or depth, and the only traversal is through Children, ChildItems or GetAxisPoints. The tree view descriptors read Index and Parent.Index, treating a point whose parent is the root as top level (-1). So I need a full flat list of points plus a way to ask each point for its axis and level.

I'll derive AxisName and Level from the parent chain instead of storing them on every node. AxisName uses the point's own name, falling back to the parent's. The storage code that creates a root assigns the root's name through an internal setter. Level is -1 for a parentless point and the parent's level plus one otherwise, so the root's direct children are level 0. For points built without a parent, I add a second constructor that takes the axis name, a DimensionValue and an explicit level. The int.MinValue sentinel marks "not given". That constructor copies Value and DisplayText from the DimensionValue and tolerates null. The old constructor now also builds a DimensionValue. Index and Parent get protected setters so subclasses can wire these points in. HasText simply checks DisplayText for null.

GetAllAxisPoints returns descendants in depth-first pre-order and excludes the point itself. A test should pin that order, the root level of -1 with child levels counting up from 0, and axis-name inheritance from a named root. It should also check that an explicit level wins over the derived one, and that a null DimensionValue gives a null Value and DisplayText.